The test for entering the room from the Play button checks the starter egg and saved prefs, but not the rest of what the room screen should show. It should also confirm that the ad banner appears and that the Back button is active and correctly positioned, so regressions in either are caught.

Right now J02_PlayEntersTheRoomWithTheStarterEgg drives the scripted player through dump, tap Play, a 1.5 second wait, another dump and prefs. Then it asserts on the hierarchy and on prefs keys such as AnimalId, PinkyHeart and EggHatching0. Nothing in it covers the SDK banner call or the Back control. That means a broken banner trigger or a moved or inactive Back button on entering the room would still pass.

I plan to keep this inside the same test rather than write a new one, because the run already reaches the room state. I'll add a trailing "dump Back" command, which should print that object's active flag, tag and position. Then I'll assert on the output after "tap Play": the log line "SDK: banner shown at -1" and the Back line with active=True, Untagged, and position (110.00, 868.00. I match only the prefix of the position, so the z component and any later fields are not pinned.